Some pages still convert a cliente lookup result to an array or list before taking its first element. This adds a needless copy and noise, and the clean-up wants it gone here as in the other pages. Behaviour must not change.

Two methods in this page call ClienteBLL.RetornarTodosClientes(configuracaoDTO) and take the first client. One does it through ToArray()[0], the other through ToList()[0]. Each conversion copies the whole result only to read index 0. Since the code already indexes the converted result, the method probably returns an indexable collection, likely a List, so I can index it directly. I still need to confirm that return type, because if it is only an IEnumerable the direct index will not compile. The same clean-up applies to the RetornarTodosTiposDespesas call in the despesa page, so I am changing both pages the same way.

An empty result throws on [0] now and will still throw, so nothing new fails. I will not add a guard for that, because it would change behaviour in a clean-up. A test should check that the form fields, such as txtRazaoSocial and txtNomeFantasia, and the returned clienteDTO still come from the first client.